Several UI scripts use vague local names such as `obj` and `str` for things that each have a clear role: page icons, jumper buttons, date formats, remaining-time text, stadium objects. Readers have to trace each one back to learn what it holds. Give these locals names that say what they are, with no change in behaviour.

In `PageIndexManager`, the loop that pads `_pageIcons` up to the needed count instantiates `pageIndexImagePrefab` into a local called `obj`. It names it with the `_000` suffix, keeps the prefab's z while parenting it under `pageIndexsTable`, and adds its `UISprite` to the list. The local is clearly a page icon object, so I'll call it `pageIconObject`. The name, parent, position and the order of these steps stay exactly as they are.

The same vagueness shows up elsewhere. `obj` is used for the jumper button and the row buttons in the ranking window and for the stadium onomatopes, info objects and stadium objects in the town scene. `str` is used for the date format string and the fever remaining text. I'm renaming each by role. Other occurrences probably need the same look. This is a local-only rename, so I need to catch every use inside each scope, including arrays passed to `WireTaps`. No test beyond a compile and a quick check that page icons still lay out should be needed.